The variable names in the grid-height calculation for the grain bullets grid are misleading. The variable holding the adapter's item count is called a line number, and the computed number of rows is called "items in last line". Readers can easily misread the height logic. The names should say what the values actually are, and behavior must not change.

In CaluculateGridViewHeight I take the column count from gvGrainBullets.NumColumns and store _adapter.Count in a double named lineNum. A loop over _adapter.Items sets maxHeight. Then, if lineNum exceeds the columns, I take Math.Ceiling(lineNum / colunms) into numItemsInLastLine and multiply maxHeight by it. The names are wrong. lineNum is really the item count, and the ceiling of items over columns is the number of rows, not the number of items in the last row. Someone reading "items in last line" could think a partial final row is being handled specially, when the code just scales the tallest height by the row count.

I'll rename them to itemCount and rowCount and leave the arithmetic and the guard exactly as they are. itemCount stays a double so the division still isn't integer division before Ceiling. The typos in colunms and the method name are separate from this, so I'm not touching them. Since this is a pure rename, a test would only need to confirm that the same item and column counts still give the same layout height, including the case where the item count is at or below the column count.